The database and log-parsing helpers carry redundant locals. One is a result flag that is always true. Others are declared and then assigned on the next line. These add noise and compiler warnings. Tidy them so the code reads plainly and behaves exactly as before.

The detach routine connects to master and keeps a `retVal` flag set to true. On the lines I'm touching, nothing ever changes that flag before `return retVal`, so the method just returns true. I'll drop the flag and return true directly. That states the real contract plainly, rather than hinting at a failure path that doesn't exist. I won't invent error handling here; that would change behaviour. In the log-reading code, `fileContents` is declared bare and `idx` is initialised to a placeholder, then each is assigned right away. Folding each into a single initialisation is purely cosmetic.

The same cleanup is happening in the sibling installer file: a dead `"?"` initialiser, a `szArguments` placeholder, and `ret` copies of `osql_StdOut`. Keeping the style consistent is the point. The edge case to keep exact is the `idx > 0` check. A marker at index 0 is still treated as absent. A test should confirm that detach still returns true, and that log parsing yields the same result with no marker, with a marker at index 0, and with a later marker.